When an HTTP request times out and resending is turned off, the handler just stops and tells no one. The caller keeps waiting for a reply that never comes. The timeout callback the handler already exposes should fire in that case, so the game can react.

At present the timeout branch in Request checks isResendForever. If it is true, it logs "[Timeout] Resend again." and starts the same request again through coroutineRunner. If it is false, nothing happens at all: no received callback, no error callback. That is why the field's summary says a timeout ends without a callback. RequestTimeoutCallback is an obvious place to report this, so I'll invoke it in the non-resend case, guarded by a null check, because callers may never set it.

The resend path stays exactly as it is. Firing the callback on every retry would be noisy, and in resend mode the request isn't really over. I'll also fix the summary comment on isResendForever to describe the new behaviour. A test should point the HTTP transport at a listener that accepts the connection and never answers, set RequestTimeoutCallback on the HTTPHandler, issue a request, and wait long enough for the timeout to elapse. The test helper therefore needs a configurable frame count.